Our UI tests start a scan by clicking the button named btnEnumerateSQLLocalServer, and that step is written out separately in more than one test file. One file keeps a private static copy of the step, and another builds a fresh click each time it needs one. This means the button's name is spelled out in several places. If it changes, every test has to be found and fixed. The tests are also harder to read next to the shared steps they already use, such as agreeing to the EULA and waiting for the scan. I want starting a scan to be one shared, named step that all tests use.

Right now this test class declares its own private static Find step as User.Click("btnEnumerateSQLLocalServer"). It passes that to User.Run with the shared helpers User.Agree, User.Answer, User.ScanDone and User.Do. The other test class does not hold a field for it. It calls User.Click("btnEnumerateSQLLocalServer") inline every time it calls FindThenRead, which happens four times. So the same control name is written out in at least five places, while the other common steps already sit on the User helper as public static readonly Func<bool> fields.

The cause is plain: the "start a scan" step was never raised to the shared helper, so each test file built its own. The fix that fits the code best is to add a Find field to User next to Agree and ScanDone, defined as Click("btnEnumerateSQLLocalServer"). Then every test refers to User.Find. I could move the private field from this class into a base class, but the tests already take shared steps from User, so putting it there matches what is already done.

One thing to check is whether Click returns a step that keeps state, for example one that fires once and then reports it is done. If it does, sharing a single static instance across tests and across several User.Run calls in one test would behave differently from building a new one each time. This class already reuses its static Find in two User.Run calls within one test, once for a Yes answer and once for No. That suggests the step can be reused, but I still want to look at Click to be sure. I must also remove the local Find field here so the name User.Find is not confused with it.

Besides this class and the User helper, the other test class needs its four inline clicks replaced, and nothing else should change. No new test is needed. The existing tests still have to pass unchanged: the SMO-missing error flow, the SQL Browser Yes/No flows, the export-to-file flow, and the local and LAN listing checks. That shows the shared step behaves exactly like the old clicks.